The PaintBall minigame refers to enum members that no longer match the current definitions of the minigame type and player state enums. The minigame registers and labels itself as PaintBallFun and sets players to Replay or Eliminado after a hit. It needs to use the current names so the project compiles and its state values agree with the networking and avatar code.

Today MinijuegoPaintBall's Init and the OpcionesPaintBall constructor both set Tipo to TipoMinijuego.PaintBallFun. The elimination handler sets the player to EstadoJugador.Replay when EliminateAndReplay is on, and to EstadoJugador.Eliminado otherwise. The code elsewhere now uses TipoMinijuego.PaintBall. For the dead player it uses EstadoJugador.MuertoyEsperandoaVolveraEmpezar in the replay case and EliminadoModoDios in the eliminated case. The message handler applies those same values to a dead player, and the avatar controller checks EliminadoModoDios. If PaintBall keeps its old names, it probably does not compile, and at best it disagrees with what other clients set.

I rename the references in place and leave the control flow alone, including the ReplayAfterDead call and HeSidoEliminadoRaiseEvent. The game and its options must both report PaintBall, because MiniJuegosAdd matches on Tipo. Other enum references in the project still need a look. A test should check that eliminating a player leaves the same state locally and in the network handler for both settings of EliminateAndReplay.